Code outside the domain library has no way to react when a domain starts or stops standing in for another domain. Alias changes happen silently, and the network-status notification can only be subscribed to from inside the library. Callers also lack a public way to tell which domain stands in for a given one, to read a domain's index under its parent, or to ask any domain whether it is connected. View models and device drivers need these to stay in sync with the network tree without polling or casting to concrete domain types.

Today `Aliasing` on `Domain` is a plain auto-property defaulting to `NoAlias`, so nothing is told when it changes. `NetStatusChanged` is internal, so only code inside the library can listen for status changes. Connection state lives on the concrete `Io`, `Slot` and `Component` types. The number under the parent is exposed only as `Number`. I want `Domain` to carry all of this itself and to implement `IHasSubDomains`. I still need to check that the existing `SubDomains` satisfies that interface's members.

For aliasing, I turn the property into one with a backing field. The setter returns early when the value is equal, then raises an event whose args hold the domain's own `Address` and the new target. Because the setter reads `Address`, which goes through `Parent.Address`, setting an alias on a domain with no parent will probably throw unless `Address` is overridden, so I need to check where aliases get set. For status, I do not make the internal event public. Instead I add a public event whose add and remove forward to `NetStatusChanged`, so internal subscribers keep working unchanged.

`AliasedBy` is a plain settable property defaulting to `NoAlias`, with no event. Nothing links it to the other domain's `Aliasing`, so whoever sets one side has to keep the other in step. `Index` is simply `Number`. `IsConnected` type-tests for `Io`, `Slot` and `Component` and is false for every other domain. This is why callers that require all sub-domains to be connected should probably filter to components, or plain domains will make that check fail. I also override `EntityAddress` to return `Address`.

Tests should pin down these points:
- Setting the same alias twice raises one event.
- The event args carry the right addresses, including when the alias is reset to `NoAlias`.
- Subscribing and unsubscribing through the public status event works.
- `IsConnected` is false for a non-I/O domain.
- `Index` equals `Number`.